Three things on the game table misbehave. Tapping the tournament info icon opens the tournament details but does not show where I currently stand among the tournament's players, so I have to leave the table to find out. Cancelling the GPS prompt always sits me out, even when I am only watching and have no seat. And when the server resends the seat list, any player I muted is unmuted again and their chat comes back. The info popup should show my position, a spectator's cancel should just close the prompt, and mutes should last for as long as the player stays seated.

Today OnTourneyInfo pushes a TourneyInfo popup that is given only vm.TourneyID. Nothing gives it the player's standing. The GPS case always builds GPSPopup(false, true). The SEATS case clears Users and rebuilds every GameUser from the message, so any IsMuted flag set earlier is dropped.

For the tournament rank, the table has no ranking of its own. The lobby data does, so I plan to build a TournamentViewModel from the tourney id, await GetTournamentLobby, and look for the entry whose Players matches App.objMainUserViewModel.UserEmail. Its Sr is the position. I pass that to the popup as MyRank in the form "Rank:" plus Sr, or null if I am not listed. The handler has to become async void. Because of that, a failed lobby call must not crash the app, so I wrap the work in try/catch and log through ModCommon.TraceLog, as the table does elsewhere. I could make TourneyInfo fetch its own rank, but the table already knows the user and the id, and this keeps the popup simple. The file will need a using for DalriRia.ViewModels.Tournament. How TourneyInfo turns MyRank into the "My Position" text still needs a look. The test expects the bare number 2.

For GPS, the second constructor argument probably controls whether dismissing the prompt sits the player out. I'll compute it as Users.Any(u => u.UserId == App.objMainUserViewModel.UserId), so a spectator's cancel only closes the popup and no SITOUT is sent. One edge case: if SEATS has not arrived yet, Users is empty, and a seated player's cancel would not sit them out until the list comes in. That is acceptable, since sitting out without a known seat makes no sense.

For mutes, I'll copy Users to a list before clearing it. Each rebuilt user then gets IsMuted set when the same UserId was muted in that copy. I match on UserId, not name, because the id is the stable key in the SEATS payload. A player who leaves and later comes back in a new SEATS message after being absent will start unmuted. That seems right.

The tests need updating to match. The tournament test now uses tournament 504 and adds Dalia to its players with 2200 chips under Server.Data's lock. It checks the JOINTBL line and the ActiveGameList key "504-" plus the table id. After tapping ImgTourneyInfo, it waits for the shown text to match "My Position : " followed by a label "2", and checks TourneyId is "504". A finally block removes the added player so the other tests are not affected. The GPS test first cancels while not seated and asserts the popup stack is empty and no SITOUT was sent. It then pushes SEATS with Dalia, cancels again, and expects SITOUT and the IAMBACKPANEL. The mute test pushes a SEATS refresh after muting Maya. Her later chat must still be hidden while Dalia's shows.